The settings reader for the latent class analysis builds its result in a local variable called `lst`. The name reads like "list", but the value is a single `LClassv2SettingsFileInfo`, which slows down anyone reading the method. Related code in the same module has similar loose names, such as `nWeight` holding a double and `m` or `adUtilities2` giving no hint of their content. Please give these a descriptive name. Behaviour must not change: the same fields are read in the same order and the same object is returned.

The method creates a `LClassv2SettingsFileInfo`, fills each field from `tfr` in a fixed order, and returns it. The order covers minimum and maximum groups, the weight, standard error, tabulation, probability and rescaled-utility flags, then iterations, convergence limit, seed and replications. The flags are true when the read value is greater than zero. The only problem is the local name `lst`, which suggests a list. I am renaming it to `settings` because that is what the object is. Using a name that echoes the type would be longer and adds nothing.

The rename must be complete. Every assignment and the `return` have to use the new name. Nothing else moves: the read order stays the same, the prompt strings passed to `tfr` keep their exact text, and the `> 0` tests on the flags stay. The prompt text "convergenc limit" is misspelled, but I am leaving it alone here. It may surface in messages, so changing it would be a separate change in output, not a rename. The comments about field defaults and positive values still hold.

Since this is a naming pass, I am tidying the sibling files in the same spirit. In the loops that call `results.GetNextRespondent`, the double weight becomes `dWeight`, the per-group probability buffer `m` becomes `adGroupProb`, and `adUtilities2` becomes `adIndivUtilities`. I am also dropping a redundant `.ToString()` on the result of `Path.ChangeExtension`, which already returns a string, and correcting a comment about when the files are closed. None of this changes output. Existing tests that read a settings file and compare each field, or compare the written respondent and probability files, should pass unchanged. That is what I will rely on to pin down that behaviour is preserved.